Across the PlatinumView sources, event handler fields have opaque names such as arh, arf, arj, ark, arl, ars, arv, arw, aqz and are. At a call site like the ET165 "wrong URO preset" or ET164 "not in urology position" failure, nobody can tell which event is being raised. Every field and its uses should carry a name that says what it signals. Behaviour must not change: the same messages reach the same subscribers, with the same null checks.

In this file the urology context loading paths call contextLoadingFailure and raise the arh handler. Where the preset does not fit, they raise it with "ET165 : " or "ET165: " plus wrongUROPreset. Where the table is not in urology position, they raise it with "ET164 : " plus notInUrologyPosition. Each call is guarded by a null check on arh. The name arh tells a reader nothing. Seen next to the other files, the same field also carries ET163 wrongWSProtocolID and ET182 metadata errors. So it is the channel for errors that cannot be reset, and I am naming it unresettableErrorHandlers.

This is a pure rename. I keep the existing "if not null, invoke" pattern instead of switching to the null-conditional invoke. That way the change stays mechanical and the control flow is the same as before. I also leave the small inconsistency between "ET165 : " and "ET165: " as it is, because subscribers may display or parse that text. The order stays the same too: contextLoadingFailure runs before the event in the ET165 branches and after it in the ET164 branch.

The rename only works if it is applied in one pass. The field is declared in a shared partial class or base class, and every file that invokes or subscribes to arh has to move together. The sibling renames belong in the same pass: are, ari, arl, arj, ark, arf, arv, arw, ars and aqz. Comments that mention the old names, such as the one about arw, need updating as well. Subscribers in other assemblies or UI code still need a look. A test should check that the urology failure paths still deliver the exact ET164 and ET165 message strings to a subscribed handler, and that nothing is thrown when no handler is attached.